The export code has local variables with meaningless one-letter names: `s` in two different places, `e` in two different places, and `t`. To know what a variable holds, a reader has to trace it back to where it is assigned. Worse, the same letter means unrelated things in different methods. In one place `s` is an info provider and in another it is a file name, and `e` is a watermark value in one spot and an awaited export result in another. These locals should get descriptive names. Behaviour must stay exactly the same.

In the batch export method, the single-provider branch stores `infoProviders.First()` in `s` and passes it to `ShowSaveFileDialog`. A few lines later, `e` holds the result of `ExportModeAnalytics.GetWatermarkValue` and is handed to `SendStarted`. In the multi-select branch, `s` comes back as the file name built with `Path.ChangeExtension`, and that name is combined with the base directory. In the async method that waits on `tcs.Task` under the cancellation registration, `e` is the awaited result and is returned in a tuple with `metrics` and `composer`. In the save-dialog helper, `t` is the filter string passed to `CreateSaveFileDialog`. Each of these names hides its meaning, and the two reuses of `s` and `e` make misreading easy.

I give each variable a name that says what it holds. The first `s` becomes `provider`. The name is free in that scope, because `provider` is only declared later, inside the loop, which is a separate scope. I still need to check that the compiler accepts this, since C# forbids a name in an enclosing block from clashing with one in a nested block. The watermark `e` becomes `watermark`. The second `s` becomes `exportFileName`. The awaited `e` becomes `info`, which suggests the export info the task completes with. I should confirm that against the TaskCompletionSource's type argument. `t` becomes `dialogFilter`, so it stays distinct from the nearby `filter` it is built from.

I leave the dialog variable `d` alone. Its scope is two lines and its type, `IDialog`, is written right beside it. I also keep the change within method bodies. No signatures, fields or public members change, so no callers are affected. The similar cleanup in the gallery model's preview token locals follows the same approach.

Since these are pure renames, there is no new behaviour to test. Existing export tests should pass unchanged. Any checks that should hold are the save-dialog filter text, such as the JPEG case with both extensions, and the path for multi-select output, and this change leaves both as they are. A compile plus the current suite is enough to confirm nothing moved.